Several places in the topology diagram code cast values to the type they already have, such as the diagram view's model and page, the dragged tree item's device, and a connector's primary line. These casts clutter the code and likely trip redundant-cast warnings in the build. Remove them across the affected files without changing any runtime behaviour of layout, drag-and-drop or port connection.

In the GraphicLayout constructor, the drop handler and ConnectToPort, the code casts values that already seem to have the target type. DiagramView.Model is cast to DiagramModel and Page to DiagramPage. An IDevice value gets an extra "as IDevice". ConnectToPort casts a connection that is already typed MyLineConnector, then casts its PrimaryLine again. Since the simplified forms are meant to compile, the properties are probably already declared with these types, so each cast is a no-op and can simply go. The same pattern sits in the sibling layout class, the diagram control, the connector lookup and the description adorner, so I clean those together for consistency.

The one place I need care is ConnectToPort. There "var line" takes its type from the expression. I must check that PrimaryLine really is declared as MyLineConnector. Otherwise line would become a base type, and the later code that relies on MyLineConnector members would break. An "as" to a different subtype would also have quietly given null. The same check applies to Graphic.Nodes yielding Node and to AdornedElement being a UIElement. Nothing here should change behaviour, so a test only needs to show that the build succeeds without the warnings and that dropping devices and connecting parallel lines to ports still work as before.